Dates saved with a space between date and time, such as ErrorDate, do not read back. ParseDate returns the default instead, so a reloaded install item loses its error date. ParseDate should accept the space-separated form so that saved values round-trip.

Right now ParseDate tries a fixed list of formats that begins with "yyyy-MM-ddTHH:mm:ss". None of them has a space separator. The attribute writer in clsDataItemBase, and the ErrorDate string on the local install item, both write "yyyy-MM-dd HH:mm:ss", so those values come back as the default. The existing test even asserts that "2020-01-02 03:04:05" yields DateTime.MinValue, which pins the bug in place. I'll add the space format to the list right after the T form. That seems better than changing the writers to use "T", because files already on disk use the space form. I'll also make the writers use InvariantCulture so the output doesn't depend on the culture. The stale comment at the writer needs updating.

Loading runs into a second problem. ErrorDate is read before Error, and the Error setter then overwrites the date with Now. So the setter should only stamp a new date when there is no date yet or an error was already set. Tests should check that the space form parses to the exact DateTime, and that a saved ErrorDate survives a save and load.